The debug overlay's draw code is cluttered with explicit float casts on values that C# already converts implicitly, and the same noise appears in several other engine files. Remove these redundant casts so the drawing code reads cleanly, with on-screen output unchanged.

In the overlay draw method, the registration list is drawn at `50f + (float)(i + 1) * 24` and the event log at `(float)top + (i * 20)`. Both casts are redundant. In the first, `50f` is already a float, so the whole sum is computed in float. In the second, the `int` sum converts implicitly to the float parameter of `Vector2`. Since every value is a small integer, dropping the casts cannot change any position. The only subtle case is a cast that binds to an operand, because removing it could turn float arithmetic into integer arithmetic. Here the multiplication of small integers gives the same result either way.

The same cleanup applies to the `Sprite` origin and to the shadowed-text layer expression in other files. The layer one needs care: it drops a cast to `SpriteLayers` before `+ 1` and `ToFloat()`. I should probably confirm that `Layer` is already that type, so the call still resolves to the same overload. Manually checking that overlay and shadow placement look identical is enough verification.